In the police-car follow mission, a run that has already failed because the target got away can still be won afterwards. If the player later gets within range with the target visible, the win window opens after the fail window. A failed run should stay failed and never show a win. The police-helicopter follow mission has the same problem.

Right now the win check in followPoliceCarManager sets wined and plays winSfx when dist is below distancWin and targetFix.isVisible is true. Nothing in that check looks at whether the outrun failure has already fired. The fail branch sets the manager's own failed latch, and its comment even says a failed run can still be won later. That is the bug. I'll make the win condition also require that MissionFailed on MessangeScreens.failWindow is not marked failed. Checking the shared MissionFailed state works for any reason the mission fails, not only this manager's outrun path. It also lets the helicopter manager use the same guard inside its timeToWin test. I'll reword the latch comment so it says a failed run cannot be won.

I still need to check that MissionFailed.failed gets set by missionFail and is reset on restart. Tests should pin down that after an outrun failure, getting close later never activates the done window, for both the car and the helicopter. They should also check that a normal win still reaches the done window.